The player script has misspelled and unclear local names. In the fall-damage code they are `diestance` and `bloodVaule`, and the weapon and food setup loops use throwaway counters such as `j2`, `j`, `i2` and `i3`. One prop-removal loop declares its index outside the loop and caches the list count in a second variable. This makes the code harder to read and review than it needs to be. I want the names and loop shapes cleaned up to plain, descriptive, conventional forms, with no change to gameplay. Fall damage, starting inventory and prop toggling must behave exactly as before.

The fall handler records `lastFallTime` when the player starts falling. On a later pass it takes `Time.time - lastFallTime`, which is elapsed seconds in the air, not a distance. The current name `diestance` is both misspelled and misleading, so I'll call it `airTime`. `bloodVaule` becomes `bloodValue`. The arithmetic must stay exactly the same. The threshold stays strictly greater than 0.5, the value is divided by 7, and `(int)(110*bloodValue)` is subtracted from `m_Blood`. The existing comment's example, a 1.4 s fall costing 22, has to remain true. Clamping health to 0 is still left to the Update pass, as the comment says.

In the prop-toggle branch, the removal loop declares `k` outside the loop and caches `m_Propslist.Count` in `count`. I'll fold this into an ordinary `for (int k = 0; k < m_Propslist.Count; ++k)`. Reading `Count` on every check instead of caching it looks like a behaviour change, but it isn't one here. The loop calls `RemoveAt(k)` and then immediately breaks, so the list never shrinks while the loop is still running. The new form is also the more robust one: if someone later drops the `break`, a cached count would run past the end of the list. Only the first entry whose `PropIconName` matches is removed, and that stays the same.

`InitWeaponProps` and the food setup loop each carry a second variable holding the array length, with index names like `j2` and `i2`. I'll rewrite both as standard loops over `i` that check `WeaponPropTypes.Length` or `FoodPropTypes.Length` directly. The bodies stay the same. The first weapon slot (the hand) gets a `PropNum` of 1 and every other weapon gets 0. Every food gets 0, and each entry copies its type and icon name and starts unselected. Both loops still index `m_STProps` and `m_STPropFoods` by the length of the type arrays. That relies on the prop arrays being at least as long, which is unchanged, though it probably deserves a look separately. The multiplayer managers and the weapon animation script are getting the same kind of renaming in this pass, so this file fits a wider naming cleanup rather than needing its own follow-on edits.

A test should pin down three things. A fall of 0.5 s or less costs nothing, and a 1.4 s fall costs 22. After initialisation, only weapon slot 0 has a count of 1, and all foods are 0 and unselected. Deselecting a prop removes only the first list entry with the matching icon name and leaves the others in place.